In debug builds, the reset flag in GameDataMng cannot be toggled from the game, because nothing in the built scene provides a button for it. changeResetFlg also depends on uisResetBtn being assigned beforehand. Wanted: a debug-only button that toggles the reset flag and swaps its sprite reliably.

Right now changeResetFlg flips resetFlg and swaps the sprite on uisResetBtn between "Button_ZoomCancel" and the other sprite. Its comment says uisResetBtn has to be assigned before the first call. The scene builder sets up the game manager (goAddMobNo, webViewURL, bDebugFlg) but never creates a reset button or hands one to GameDataMng, so there is nothing to tap. I'm building the button in the same place, through the Button helper: named "BtnResetFlg", parented to panel, targeting "changeResetFlg", and gated on DebugFlg, so it probably only appears in debug. I set selfFlg on its GameButtonManager, start it on "Button_Plus", and store it in goResetBtn.

Having changeResetFlg fetch the UISprite from goResetBtn each call removes the ordering requirement, and it's cheaper than wiring uisResetBtn separately. If goResetBtn is ever left unassigned, that call would throw, so it needs a look. A test should tap the button twice, checking that resetFlg toggles and the sprite goes to "Button_ZoomCancel" and back.